The battle scene tests and the window drawing tests each carry their own copy of the same helper that fakes a key press by setting Input's private keyboard state through reflection. Keep one copy that every test in the game collection can use, so the two copies cannot drift apart.

In BattleSceneTests and WindowDrawTests, Press does the same thing. It sets Input's old_keys to an empty KeyboardState and now_keys to one holding the given keys. It then fills held_frames with 1 for every RGSS_Keys value that Input.press reports as down, and 0 otherwise. The only difference is that WindowDrawTests writes TallaLor.Input in full, probably because another Input type would clash in that file. Both classes already share GameFixture through the "Game" collection, so I am moving Press there as a public static method rather than creating a separate helper class.

I am adding `using static GameFixture` to both test files so the existing Press calls compile unchanged. Inside GameFixture's file, plain Input has to resolve to TallaLor.Input. Once both copies are gone, I still need to check whether either test file still uses System.Reflection. No new test is needed: the tests that already press keys exercise the shared helper.